The validators for the solution spec reuse one union-field map for two separate unions. The vm_storage_policy check therefore also carries the deployment_type cases, and deployment_type may see the storage cases too. Each union should be validated only against its own cases.

In the validator setup, a single unionFields dictionary is filled with the deployment_type cases: EVERY_HOST_PINNED maps to host_solution_info and CLUSTER_VM_SET maps to cluster_solution_info. That dictionary is passed to a UnionValidator for "deployment_type". The same dictionary then receives PROFILE and DEFAULT and is passed to the "vm_storage_policy" validator. As a result, the storage-policy validator carries the deployment cases too. If UnionValidator keeps the reference rather than copying it, which is probably the case, the deployment_type validator also gains PROFILE and DEFAULT after it is built.

The fix is to give the second union a fresh dictionary before its entries are added. This matches how the map was presumably first created for the earlier union. Clearing the old map would not be enough, because it would empty the map the first validator may still hold. Copying inside UnionValidator would fix the problem more broadly but touches more code than needed here. Other union blocks in this file may have the same reuse pattern and need a look. A test should show that each validator accepts only its own discriminator cases, and that vm_storage_policy=PROFILE requires vm_storage_profiles without requiring the host or cluster info.